The campaign's star chests do not work end to end. A chapter's stars come from the stages the player has won, and the server holds that count. Those stars should open the chapter's chests. Claiming a chest should pay its reward into the player's coins. Each chest can be claimed only once. A chest that needs more stars than the chapter has should stay disabled and say how many stars it needs. The chapter list should also show a claimed chest as taken, without reopening the screen. This completes job 20.

Today the campaign panel, Panel_HomePve, builds one PveLevelDetailInfo per chapter and repositions the grid. Nothing in it listens for the result of a star-reward claim. When a chest is claimed, the chapter entry never learns of it, so its progress and taken state go stale. The fix is to have Panel_HomePve subscribe to MenuObject's onGetMapStarRewardResult when it builds the grid and unsubscribe in OnDestroy, so a destroyed panel is not called back. On a result, it finds the chapter whose IsEquipMap matches the map id and forwards the reward id. Routing the update through the panel is simpler than having each chapter subscribe on its own. The claim path on the client and server still needs a look, to confirm it sends the result and credits coins.

The test needs server state, so the test file gains an extern alias for the server assembly. The test takes a fresh guest, named with the process id so the name is unique. It sets three stars on each of maps 10101, 10102 and 10103, then pushes SendMapStarInfo so the client has the same count as the server.

The test then checks the following. The first chest's dialog shows its ×100 reward and an enabled right button. Claiming it raises coins from 500 to 600, and the chapter shows 3/9. Opening it again reports "already get reward". The second chest reads "you need get start: 6" and its right button is disabled. Finally the test backs out, so the next test starts from a clean screen.